Four test classes each copy the same reflection loop that resets the game's static school events between tests. The chat and multiplayer copies also skip resetting the login, school-loaded and avatar flags. I want one shared reset so every suite starts from the same clean state.

Today AvatarTests, LoginTests, ChatTests and MultiplayerTests each walk the non-public static fields of SchoolEvents by reflection and null every delegate. Only AvatarTests and LoginTests then set IsLoggedIn, IsSchoolLoaded, IsAvatarConfirmed and AvatarLoadingCompleted back to false. In the chat tests those flags carry over from whatever ran before, and in the multiplayer tests all of them except IsSchoolLoaded do. I'll move the full reset into TestWorld, which already holds the shared setup, and have all four call it. TestWorld needs the StrutturaBase namespace for SchoolEvents.

MultiplayerTests sets IsSchoolLoaded to true right after the reset, so it still works once the reset is placed before that line. ChatTests will now also see all flags false. It probably doesn't depend on them, but I still need to check. The reset has to clear only delegate-typed fields, so other statics keep their values. While I'm in MultiplayerTests, I'll pull the duplicated join-beside-another-client setup into a helper. Existing tests should pass unchanged. A useful extra check is that a flag set in one test reads false after the reset.